When a TicketBAI cancellation is generated, the stored XML document and its signature value are encoded with the system's default code page. GenerarXML encodes as UTF-8, so any non-ASCII text, such as accented names, ends up with different bytes in cancellations. Both paths should store the same UTF-8 bytes.

Right now the cancellation path turns tbai.docu.OuterXml and SignatureValue into byte arrays, xmlDocument and xmlCodigoHuella, using Encoding.Default. That is whatever ANSI code page the machine runs under. The existing comment already says GenerarXML uses UTF-8, so the same text with characters like ñ or accented vowels gets different bytes depending on whether it came from an issue or a cancellation. This probably breaks whatever reads or compares these bytes later. Changing both GetBytes calls to Encoding.UTF8 matches GenerarXML. I also need to update the comment, since the mismatch it describes goes away.

ASCII-only content produces the same bytes under either encoding, so only non-ASCII text changes. I should still check whether the consumers of these arrays decode them with Encoding.Default, because those readers would have to move to UTF-8 too. A test should cancel a document whose fields contain non-ASCII characters and confirm its bytes match the UTF-8 bytes GenerarXML produces for the same text.